The boolean on the machine-stun data carries different names in different places. The constructor calls it machine-stunned, while the setter calls it has-team, which suggests a team flag. I want one consistent, accurate name for the stun state so callers read correctly, with behaviour unchanged.

In MachineStunEngine, stunnedData is created with a named argument machineStunned: false. Later, in the EMP path, the engine calls SetValues(iD, hasTeam: false) before MachineStunDispatcher.Dispatch. Both positions hold the same stunned/released flag on MachineStunnedData, but the setter's parameter name suggests a team flag. The nearby comment about "a released stun with no team" probably comes from that same confusion. I'm renaming the parameter on both the constructor and SetValues to isStunned in the struct's definition. Then I update these call sites to use the new named argument. The value passed is still false in both places, so runtime behaviour does not change.

Because these callers use C# named arguments, any call site I miss that still names the old parameter fails to compile. That is useful: the build itself finds every use that names the parameter. Other callers of MachineStunnedData still need a look. The comment wording probably deserves tidying as well. No new behavioural test is needed. Existing stun and EMP tests should pass as they are, and a clean build shows the rename is complete.